Field objects misbehave in two situations. First, while a graph has paused the field, a character that was already walking keeps sliding, because movement still runs every fixed step. Second, an object hidden by its appearance conditions at load comes back wrong once the scenario changes. If it sits under a parent, it never reappears at all. If it does reappear, its sorting, sprite and search area were never set up, so, for example, its search area does not face the way it should. Paused characters should stop where they are. Objects that reappear should come back whole and fully set up.

FixedUpdate translates the transform by _inputAxis * DefaultSpeed on every fixed step and never checks TilemapObjectsUpdateEnable. So when a graph pauses the field, any input axis left over from a move command keeps pushing the character along. I'll gate the translate on TilemapObjectsUpdateEnable. I'll also skip it while IsDefeatedImage is set, since a defeated image shouldn't drift either. Clearing _inputAxis when pausing would mean finding every place that pauses. Gating at the single spot that moves is simpler, and the walk resumes once the flag is set back.

Appearance is messier. When conditions fail, Start deactivates transform.root, not the object itself. UpdateAllTilemapObjectActiveByConditions, however, decides "is it shown" from gameObject.activeSelf. For an object under a parent, activeSelf stays true while the root is off. The updater then treats it as shown, and it probably never takes the path that reactivates it. Checking transform.root.gameObject.activeSelf matches what Start actually toggles. For a top-level object the root is the object itself, so nothing changes for those.

The second half is that Start returns early for a hidden object and, once it has run, doesn't run again when the object is reactivated. The existing comment expects "a later Start", and that never comes. So sorting, the sprite and _searchArea.Setup / SetSearchAreaDirection never happen. I'll record the early return in a flag. In OnEnable, if the flag is set and the conditions now pass, I'll clear it and call Start again. Re-checking the conditions keeps a root that is activated for some other reason from running setup while the object should still be hidden. Clearing the flag first makes sure setup runs only once. Objects that passed on their first Start never get the flag, so OnEnable does nothing for them.

For tests, the walk test should issue a move command, turn TilemapObjectsUpdateEnable off, step the loop a few times, and check that the y position hasn't changed. Then it must restore the flag. The appearance test needs a sign under a parent that starts hidden and comes back as a whole root at the new scenario number. It also needs a traveler facing Right whose search area reads 90 degrees on z after it shows, which proves the setup deferred from Start really ran.